The system information tool's database section still connects through SQL Server's client. The farm database now runs on PostgreSQL, so the report can no longer read the component, configuration, identity, gateway-setting and protocol-status tables. It should connect to the PostgreSQL farm database and produce the same sections as before.

The instance is still given as "host" or "host,port". With SQL authentication, the supplied user name and password must be used. With Windows authentication, the login should come from the process's account. Support staff depend on this report to diagnose installations, so it needs to work against the new database.

Today `GenerateConnectionString` fills a `SqlConnectionStringBuilder`. It sets a 120-second connect timeout and puts the instance name into `DataSource`. It falls back to "RemoteControlGatewayDb" when DbName is empty, sets `IntegratedSecurity` to the opposite of `SqlAuthentication`, and always writes UserID and Password. In `DoSQLReporting`, the SQL-auth branch builds the string with empty credentials and attaches a `SqlCredential` made from a read-only `SecureString`. The integrated branch passes the user and password through and relies on SqlClient to ignore them. The readers and the five queries all use `SqlCommand` and `SqlDataReader`. None of this can talk to the PostgreSQL server that the rest of the farm code now uses through Npgsql.

I am moving the whole file to Npgsql's builder, connection, command and reader types. The builder has no single data-source field that accepts SQL Server's "host,port" form. The instance string keeps that shape for callers, so I split it on the comma. The first part, trimmed, becomes `Host`. A second part, when present, is parsed into `Port`. `int.Parse` throws on a non-numeric port, which is an acceptable failure for a diagnostic tool. Anything after a second comma is ignored. The timeout keeps its 120-second value under `Timeout`, and `InitialCatalog` becomes `Database`. The empty-string default stays, and a null DbName still passes straight through.

Authentication is where the model differs. There is no `IntegratedSecurity` switch to flip. Windows authentication here means the login is named after the process's account and its password is found through the file PGPASSFILE names. So when `SqlAuthentication` is false, I leave Username and Password unset instead of writing them and hoping they are ignored. When it is true, I set both. That also lets me drop the `SecureString`/`SqlCredential` dance in `DoSQLReporting`. Keeping a separate credential object would need an Npgsql counterpart that I have no reason to add. The SQL-auth branch passes the real user and password into `GenerateConnectionString` instead. Any nonzero `SQLAuthenticationType` still selects that branch, as the existing comment describes.

The readers keep their structure. Each result set is read to the end and disposed before the next command runs. That remains necessary because the connection allows only one open reader at a time, and I am rewording the comment so it no longer refers to SqlClient's multiple-active-result-sets option. The queries themselves are unchanged text. PostgreSQL folds unquoted identifiers to lower case, so the table names should resolve if the schema was created unquoted. The column names handed to the reader indexer in `ReadSetting` and `ReadMultiSetting` still need a look to confirm they match what the reader reports.

Other callers of `GenerateConnectionString` probably exist elsewhere in the project. They now get a PostgreSQL connection string, and anyone who passed credentials with `SqlAuthentication` false will find them dropped. That needs checking. The project's package references also need Npgsql in place of System.Data.SqlClient.

A test should run `DoSQLReporting` with SQL authentication against a freshly created farm database. It should first seed a component entry, then read the report file back and assert that the component and setting sections appear with their values. It should also run `DoIISReporting` in the same pass so the whole report is covered. Because Npgsql pools connections, the test has to clear the pools before dropping its database, or the drop may be blocked by an idle pooled connection. A small unit check of the builder output is also worth having. It should cover "host" against "host,port", that an empty DbName yields the default database, and that credentials are absent when `SqlAuthentication` is false.